The settings dialog's control names are inconsistent and partly misleading. The time-unit combo box is spelled "TrackTimein", the concurrent-timer warning checkbox is the cryptic "ctWarning", and the close button is a field called "Close", which hides the form's own Close method inside the class. The submit and main forms have similar misspellings in control fields and handler names. I want these members named clearly, consistently and correctly spelled, with no change in behaviour, so the forms are easier to read and extend. The existing settings tests should still pass against the new names.

FrmSettings builds its controls in InitializeComponent. There is a TrackTimein combo box that lists time units, Rounding and RoundingInterval, the AllowConcurrentTimers checkbox, a ctWarning checkbox labelled "Show Concurrent Timer Warnings", and a Button field named Close whose Click event is wired to Close_Click. Close_Click saves the timer items and calls WriteTimeTrackingTab, which writes the selected unit, rounding, and the two concurrency flags into StopWatchSave. The load code does the reverse and fills TrackTimein from OnTimeTimerMethods.GetTimeUnits.

The real problem is the field called Close. Form already has a Close() method. A field with the same name in the derived class hides every inherited member of that name, methods included. Inside FrmSettings, "Close()" would then refer to the Button, which cannot be invoked, so the form cannot simply close itself by name. It probably also draws a member-hiding warning. The other two names are only awkward: "Timein" has a lowercase i unlike the rest of the PascalCase fields, and "ctWarning" tells a reader nothing until they see its Text. The warning checkbox maps to settings.ShowConcurrentTimersWarning, so giving it that exact name makes the read and write code line up.

I could keep Close and add the new modifier, or call base.Close() where needed. That keeps a trap for the next person. I could also switch to a prefix style like btnClose, but the controls that carry meaning in this form (Rounding, RoundingInterval, AllowConcurrentTimers) are plain PascalCase nouns, so CloseButton fits best. I will rename the handler to CloseButton_Click so it keeps the designer's Control_Event pattern. The button's Text stays "Close" and its location, size, anchor and TabIndex do not change, so the user sees no difference. The Name properties change along with the fields.

The renames have to reach the code-behind: the load routine, WriteTimeTrackingTab and the handler definition. While doing this I will clean up the same kind of problem elsewhere. In FrmSubmit, remainingEstimatetxt, the misspelled RemainigEstimateUnittxt and the vague timeunit field become txtRemainingEstimate, lblRemainingEstimateUnit and _remainingTimeUnit. In FrmMain, the Leave handler tstbQuckSearch_Leave is misspelled and should become tstbQuickSearch_Leave, which means renaming its definition too. I still need to check whether any .resx file holds per-control keys under the old names. Right now it looks like only the form icon comes from resources, but a localized resx would key entries by control name.

Persisted data is not affected. The StopWatchSave properties (ShowConcurrentTimersWarning, AllowConcurrentTimers, TimeUnitTypeId) keep their names, so existing saved settings load as before. Only private members change. The risk is anything that reaches them by string rather than by symbol, since those references will not fail at compile time.

That is the case for the settings tests. They use Telrino.Field and Telrino.Call with literal names: "TrackTimein", "ctWarning" and "Close_Click". Those strings must become "TrackTimeIn", "ShowConcurrentTimersWarning" and "CloseButton_Click", or the tests fail at runtime. The tests should still check two things. First, setting the controls and invoking the close handler writes TimeUnitTypeId and the other choices to the active user and settings. Second, turning off AllowConcurrentTimers leaves exactly one timer running and stores false. If those pass under the new names, the wiring from field to handler to saved settings still holds.